When the leaderboard menu opens and a league ranking belongs to a league other than the player's, its node is skipped but still left in the scene with no parent. That leaves orphan ranking nodes behind. Only the player's own league should leave a node, and the rest should leave nothing in the scene.

In MenuLeaderboard, the loop over ranking statistics creates a rankingNode for each one before deciding whether to show it. For a league ranking, it checks whether the player has no tournament or whether the tournament's StatisticName differs from the ranking's. If so, it simply continues. The node was already instantiated from prefabRankingNode, so it stays in the scene as a parentless object. The fix is to destroy rankingNode.gameObject just before the continue. The alternative is to move the league check ahead of instantiation. That is probably cleaner, but it means restructuring how the node is built. Destroying at the one early exit keeps the change local. I still need to check whether other continue paths in the loop leak nodes the same way.

The test adds a "GoldLeague" statistic of Type "League" that the test account is probably not in, then opens the leaderboard. It asserts that every RankingNode in the scene is either the prefab or has a parent.